The melee attack animations of the peasant male, miner, monk and militia characters register their swing event under the name "Swing Attack", with a space. Unity animation events call a method by that exact name, and a method name cannot contain a space, so the swing moment of these attacks probably never reaches any handler. Whatever the swing should trigger (sound, timing and so on) is lost or raises a missing-receiver message. The swing event should reach its handler on every melee attack of these characters.

Each character's animation-event setup calls AIAnimation.CreateAnimationEvent with a clip name, a time and a function name. For the peasant's melee_unarmed_attack_0 to _3 clips, the swing is registered as "Swing Attack", next to "Wound" events, all at later times except the 0.4f Wound in melee_unarmed_attack_1, which comes before its 0.43f swing. A Unity AnimationEvent dispatches by method name to components on the animated object. Since "Swing Attack" cannot be a C# identifier, nothing can receive it. The "Wound" and "Steps" events have valid names, which probably explains why hits land while the swing step is silently dropped.

The fix I want is to register the event under the identifier form, "SwingAttack". The other option the code suggests is a receiver method that somehow takes the spaced name, but Unity offers no such mapping, so the string itself has to change. Before I settle on this, I need to confirm that a SwingAttack method exists on the component that receives these events (probably on Character or a shared animation receiver), and that its signature takes no parameters, because these calls pass none. The same string appears in CharacterHumanMiner, CharacterHumanMonk and CharacterHumanMilitia, so they all change together. I also want to grep for any other character still using "Swing Attack". The times and the attack clips stay as they are. "Weapon Trail Toggle" also contains spaces, so it needs its own look, but I am keeping this change to the swing event.

A test should load the level, select one of these units, order a melee attack, and check that the swing handler runs: for example, that no missing-function message is logged and that the swing's effect happens before the wound. The new SpellTests setup, which plays the level through scenes and frames and can select units, is probably the place to drive this from.